Our WinForms controls and forms read the inherited DeviceDpi property without qualifying it, while the neighbouring instance members (this.renderingQuality, this.AntiAliasing, this.TextContrast and so on) are written with this. The mix makes it harder to tell at a glance that the DPI comes from the control itself rather than from a local or a static. Every such read should be qualified the same way, across the simulation view, canvas, export dialog and file-choice form. Nothing the user sees should change.

Right now DeviceDpi is used bare wherever a DiagramDrawer is built, a diagram size is measured, a grid gets its Dpi, a thumbnail is made, or a scale ratio is computed. That covers the Dpi property, the ParentForm sizing, CreateDiagramDrawer and the 96f / DeviceDpi ratio in the simulation view, plus the same kind of call in the canvas, overview-tile, export and thumbnail code. In every one of these places it already resolves to the control's own DeviceDpi, so the problem is readability and consistency, not behaviour. The nearby code in the simulation view writes this. on some instance members, and a style rule probably flags the bare uses. So I will qualify each read of DeviceDpi with this. everywhere it appears, not only in this file.

I am not adding a cached field or a helper for the DPI. DeviceDpi changes when the window moves between monitors, so reading it live at each call is correct. The only real risk is a local or parameter named DeviceDpi that the bare name used to bind to, which would change meaning once qualified. Before relying on that, I need to check each place in the project. Because the DPI values passed to DiagramDrawer, GetSize, UpdateScale, EnsureConfiguration and GetThumbnail do not change, there is nothing new for a test to pin down. The existing rendering and scaling checks, plus a clean build with the style rules enabled, should show that nothing changed.